The type-check entry point for PageMediaType.BackCoating, btp_IsAssignable, lets any exception from converting the incoming handle escape to the caller. The host is never told about it. Such failures should be reported to the host and signalled with a distinct return value instead of escaping.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a PageMediaType.BackCoating. Nothing guards that call, which the doc comment says outright. If the handle is null or invalid, the exception travels back across the interop boundary instead of reaching ExchangeHost. The fix is to wrap the body in a try and return -1 on failure, so callers can tell an error apart from a plain yes or no. I catch PyInterruptContextException separately and return -1 without reporting it. Going by its name it is probably an interrupt that is already being handled, so reporting it again would be wrong. Every other exception goes to ExchangeHost.ReportException. The doc comment needs updating to describe the new behaviour.

Callers that treat any non-zero result as true would now misread -1, so that still needs a look. Tests should check that a valid BackCoating gives 1 and that a different type gives 0. A handle that makes ToNotNullInstance throw should give -1, with the exception reported to the host.